When the Xb35's target heading sits near the 0/360 boundary, the turning deadband misbehaves. The craft keeps correcting or oscillates instead of holding course. The deadband test should treat headings inside the band as settled even when the band wraps past 360.

In the turn logic, anglediff1 and anglediff2 are normalised into 0..360 and swapped so that anglediff1 is the smaller. Turning then depends on angleleft versus angleright, gated by angle not lying strictly between the two bounds. When the real band crosses 0/360, normalising and swapping leaves anglediff1..anglediff2 spanning the headings outside the band. The test is then inverted. The craft stays idle when it is off target and keeps steering when it is on target, which is probably the jitter near north.

Other options would be to rotate everything relative to the target, or to compare in a signed −180..180 space. Those mean reworking code that other parts of the method may rely on. The smaller fix is to compute a single in-band flag. I take the plain interval test and flip it when anglediff2 − anglediff1 exceeds 180, because a wrapped band shows up as the long complement. This assumes the deadband itself is under 180 degrees. Both turn branches then use that flag. Tests should cover a target near 0 with the heading just either side of 0/360, plus an ordinary mid-range target to confirm it behaves as before.